In the documentation menu, the square next to the LinkLb_doc_10 writing does not show that the writing was saved, even after it has been filled in and stored. The other saved writings do show. Reopening the menu should mark every saved writing, including this one, so users can see what is already done.

Form_menu_documentacion builds lista_links, and each entry pairs a link with a valor, a panel and an id. The id is probably what ties the square to the form's row in estados, matched against ID_FORM. Entry 7, which is LinkLb_doc_10, carries id 8. That probably does not match the ID_FORM its writing is saved under, so its valor stays 0 after a save. I will set its id to 19. I am not renaming or remapping the stored form, because the rows already saved under that ID_FORM should keep counting. I still need to check that no other entry already uses 19.

The existing test saves several writings and asserts a state-1 row in estados for each one. After that loop I will reopen the menu through Volver_abrir("lb_documentacion", "LinkLb_doc_10") and cast m_frmmenu_actual to Form_menu_documentacion. Then I will assert that entries 1, 4, 5 and 7 all have valor 1. This pins the fixed entry down and also guards the others.